The bottom game panel tells the game which slot the player picked by passing bare integers to `ResetSelectedItem`: 1 for an item and 0 for a zombie, and 0 again for the friend zombie. Nothing in the call shows which number means what, so a reader has to depend on a comment. This sort of code is easy to get wrong when slot handling changes. The calls should say by name which kind of slot is selected, and the behaviour should stay the same.

Three handlers in the panel call `ResetSelectedItem`. The item handler passes `item.ItemID` with type 1 and `item.bHideOnUse`. The zombie handler passes `zombie.CharID` with type 0. The friend handler passes index 0, `_FriendZombieInfo.CharID`, type 0 and the friend flag set to true. The only place that explains what the type values mean is the comment above them. Other files are getting the same treatment right now: message IDs, tutorial task IDs, prices, map IDs and the yes-button index are all moving to named constants. So I'll put the slot-type values on `ZBGameDef` as `SIT_ITEM` and `SIT_ZOMBIE`, next to the other game definitions such as `GOLD_CHOOSE_PRICE` and `MAX_SOUL`. I'm not using an enum because the parameter is an int, and changing its type would mean changing `ResetSelectedItem` and every caller of it.

The constants have to keep the exact values, with `SIT_ITEM` equal to 1 and `SIT_ZOMBIE` equal to 0. If they don't, items and zombies will be mixed up when the game resolves the selection. The friend zombie still uses type zombie, index 0 and the friend flag. The index shifts in `SlotSelected` are a separate matter and stay as they are. I should probably search the rest of the project for other calls that pass literal 0 or 1 as this argument and switch them over too. A test should select an item slot, a zombie slot and the friend slot, and check that `ResetSelectedItem` gets the same index, ID, type, friend flag and hide flag as before.